The DA66 cross-section readers in the BELVOLIO data layer use a variable called `str2` in two methods, and it means different things in each. In the first method it holds the line after padding to 80 columns, and every fixed-column field is sliced from it. In the second method it holds the raw line as read from the file, before padding. A reader who sees `str2` cannot tell which of the two it is, which makes it hard to check the column offsets or to change the parsing safely. Each variable should get a name that says which form of the line it holds. Behaviour must not change.

Both methods read DA66 records line by line and parse them by fixed column positions. In the first method, `lineStr` holds the raw line and `str2` is `lineStr.PadRight(80)`. Every later `Substring` call reads from `str2`: the two-character record code at 0, the horizon code at 7, the nine-digit station in thousandths at 9, and the eight seven-character coordinate fields from 21 through 73. In the second method the roles are swapped. `str2` takes the value of `file.ReadLine()` and `str` is the padded copy. So `str2` is the padded line in one place and the raw line in the other. That inconsistency is the whole problem. Nothing is wrong at runtime; the name just tells the reader nothing and points opposite ways in neighbouring methods.

I want names that say which form of the line each variable holds. In the first method `str2` becomes `paddedLine`. That makes it clear why the `Substring` offsets up to 73 plus a length of 7 stay in range: the padding guarantees at least 80 characters. In the second method `str2` becomes `rawLine`, because it is only the unpadded text that `ReadLine` returns. I considered a broader cleanup, such as renaming `lineStr` in the first method, which is reused for the horizon code, or renaming `str` in the second. I am leaving those out. Renaming `lineStr` means reasoning about its double use, and that is a separate change. This one should stay purely mechanical, limited to the ambiguous `str2`.

The only risk is a missed reference. In the first method every read of the padded line in the "66" case has to switch, including the station parse and all eight coordinate slices. Otherwise the method will not compile, which is actually useful: the build catches any omission. Both names are local to their methods, so nothing outside the file depends on them. I should also confirm that no other block in the first method, past the "66" case, still refers to `str2`.

The `!= ""` checks after `PadRight(80)` can never fail, as the existing comment notes. I leave them unchanged, since removing them is out of scope. The second method also calls `file.ReadLine()` even when opening the reader fails. That path is likewise unchanged, and this change does nothing to fix it.

Since behaviour must stay identical, a test should parse a sample DA66 file with both methods and check that the output matches the current output. The sample should include lines shorter than 80 characters, to exercise the padding, and several "66" records with differing horizon codes. The test should pin down the station values, such as 12.345 from "000012345", and the four coordinate pairs in record order.